The free-ruby ad cooldown is read and written through a bare index 3 into UserInfo.I._adTime. The only thing that explains what slot 3 means is a comment. The shop and ruby-shop code should refer to that slot by its ad type, so it is clear which ad it belongs to and less likely to drift from the cooldown type used elsewhere.

In ShopScene, the free-ruby handler refuses with a toast when _adTime[3] is non-empty. On the Vungle ONEND action it stamps _adTime[3] with GetDateString(), grants rubies and saves. RubyShop reads and clears the same slot 3. Its ViewAdTime already passes AD_TIME_TYPE.FREE_RUBY to GetAdDelay but still subtracts GetDateSecond(_adTime[3]). So the type and the literal index sit side by side, and only a comment ties them together. I want the slot chosen by casting AD_TIME_TYPE.FREE_RUBY to int. That assumes the enum's value for FREE_RUBY is 3, and I still need to confirm that against its declaration before relying on it.

I prefer the cast over a separate named constant. The enum already exists and is the key the delay lookup uses, so one name covers both. Every use has to move together: the check and the stamp here, plus the two checks, the delay read and the clear in RubyShop. A test should pin down that claiming sets exactly the FREE_RUBY slot and that the cooldown check reads that same slot.